In the stock cage screen's business logic, the bare `View` used for the filter panel and content panel IDs doesn't resolve reliably. Probably another `View` type is now visible there, and the same thing shows up in several other list screens. These references should point unambiguously at the WinForms constants so that the F4 filter toggle and the collapse-filter focus move keep working.

Right now the F4 handler decides whether to highlight the expand or the collapse button. It does this by checking whether the column for `View.EXPANDED_FILTER_PANEL` has a width of 0. `CollapseFilterButton_Click` finds the `View.CONTENT_PANEL` panel and moves focus to its first control. Both depend on the unqualified `View` resolving to the WinForms constants class. That probably no longer holds, because another `View` now appears to be in scope through the project imports, so the name is ambiguous or binds to the wrong type. I could drop or reorder an import, or add an alias. But a shared import may be needed by other code, and the same fix applies across several screens. So I'll fully qualify the name as `RalnoRo.WinForms.Constants.View` at each use. That is local and explicit.

Behaviour should stay exactly the same. The width check, the highlight choice, the `Controls(0)` assumption and the casts all stay as they are. Nothing here guards against a content panel with no controls, and that doesn't change. Other unqualified `View` uses in this file still need checking. A build is the main test. After that, a quick manual check that F4 highlights the correct button and that collapsing moves focus into the content panel.